Several methods in the pulse service store a value in a local variable only to return it on the next line. This adds clutter without helping readability. Return the values directly, keeping behaviour exactly as it is. Apply the same tidy-up across the other service classes.

In the pulse service, InsertPulseManual and UpdatePUMeasurementsManual each assign the repository's string to a local named result and then return it. The filtered-list method does the same with a local named results. It holds the list made by coalescing fitleredList to an empty list when it is null, ordering by MeasurementDate and calling ToList. None of these locals is read again, logged or changed, so I can inline each one into its return statement. The repository call, the null fallback and the ordering stay as they are. Since OrderBy is a stable sort, rows with equal dates keep their fetched order either way.

The pulse oximeter, sleep, activity-sensor and scale services have the same pattern, so I am fixing them together for consistency. The sleep report keeps returning null when its source is null. Because behaviour does not change, existing tests should pass untouched. The ones worth keeping are the null-to-empty-list case and the date ordering in the filtered pulse query.